The blob AI script is hard to read and easy to break. In its start-up and per-frame code, several local names are unclear or misleading. A local `water` hides the `water` field it sets. A local called `ground` is really the water speed factor, which is easy to confuse with `grounded`. The saved start pose is called `pasty`, and the scratch rotation values are called `tq` and `te`. I want these made clear and the redundant temporaries removed. Movement, gravity, water slowdown, facing rotations and collision snapping must behave exactly as they do today.

The start-up block builds four facing rotations: righty at yaw 160, lefty at -160, fronty at 180 and backy at 0. It saves the model's rotation in `pasty` and restores it after the first pair and again at the end. The scratch quaternion and euler values are named `tq` and `te`. Nothing here is wrong, but the names say nothing about what the values are. The comment above the block also refers to `pasty` by name. I will rename these to `startrot`, `rot` and `euler`, and update the comment to match so it stays accurate. The order of restores and reads stays exactly the same, so all four cached rotations come out identical.

The per-frame code has a real readability trap. It declares a local `int water` to hold the result of `M.WaterCheck` and then assigns `this.water` from it. Which name means the field depends on whether `this.` is written. A later edit that drops `this.` would quietly read the local instead. I will rename the local to `wat` so the field is the only `water`. The local `ground` is worse. It is 1 out of water and 0.7 in water, and it scales both gravity and horizontal movement. It has nothing to do with `grounded`, so I will call it `wscale`. The mapping stays the same: 1 returns field 0, 2 returns field 1, and any other value leaves the field unchanged. `wscale` still defaults to 0 when the field is neither 0 nor 1, which I keep as it is.

The z-clamp uses `int z = 0` and a vector called `o`. I will assign 0 directly to a vector named `pos`. I expect that adding `pos` at this level will clash with the `float pos` temporaries declared in the four Linecast blocks further down. That happens if they sit in the same method, which seems likely from the flow, and C# rejects a nested local that reuses an enclosing name. Rather than invent four more names, I will fold each temporary into the assignment, as in `posn.y = hit.point.y + yray - 0.005f`. The arithmetic is identical and one throwaway variable goes away per block. If those blocks turn out to be in a different method, the inlining is still a harmless simplification.

The platform velocity reset builds a vector from three cast zeros. `Vector3.zero` gives the same value and reads as intent. Because it is applied with `Translate(vel)` without deltaTime, the value must stay exactly zero, and it does.

Nothing outside this file needs to change, because every renamed identifier is a local. The fields `water`, `righty`, `lefty`, `fronty`, `backy` and `vel` keep their names and types. I should still search the project for anything that reads `Blob2AI` fields by string. That seems unlikely, but it costs little to check.

Since this is a pure rename, the checks should pin down that behaviour is unchanged. Gravity should still stop adding once `djump` is below -9. In water, gravity and horizontal motion should still be scaled by 0.7. A downward hit at y=2.0 with `yray` 0.6 should still put the body at 2.595. Upward hits should still place the body at hit minus `yray` and cap `djump` at 0.2. Side hits should still set `hitx` to 1 or -1 and increment `wallkill`. The four cached rotations should match the yaw values, and the model should end in its start pose.